In the DCS passengers service, a few methods store the response factory's result in a temporary `results` variable and then return it on the next line. This clutter adds nothing. Each method should return the factory's awaited result directly, with no change in behaviour.

Two methods in DcsPassengersService do the same thing at the end. The missing-regulatory-details call hands the HTTP response to `_dcsPassengersRestResponseFactory.HandleGetMissingRegulatoryDetailsResponse`, and the get-passenger-by-id call hands it to `HandleGetPassengerByIdResponse`. Each awaits the result into a local `results` and returns it on the next line. The local adds nothing. The comment above the first call already says the factory decides success and the method only passes along what the factory returns or throws, so returning the awaited call directly reads more honestly.

I'm keeping the `await` rather than returning the task without awaiting it. That way exceptions still surface from inside this async method, and the methods' async signatures stay as they are. The comment stays as it is. Other methods or files with the same temporary-variable pattern probably need the same cleanup. This is a pure refactor, so the existing tests should pass unchanged. At most, a test could check that whatever the factory returns or throws reaches the caller untouched.